The StringOf helper keeps its separator in a field named just `s`. A reader cannot tell that this is the join separator without tracing the constructors, and other fields in the controller code have the same problem: names that are misspelled or cryptic. This is a naming cleanup. Field names should say what they hold, and behaviour must stay exactly as it is.

In StringOf, the field `s` holds the symbol passed to either constructor. The add method uses it to reject values that contain the separator: `value.IndexOf(s) > -1` throws, and the message names the offending character. `ToStringOf` uses it again as the argument to `string.Join`. The one-letter name hides that it is the separator, which matters because the guard and the join only make sense together. I am renaming it to `_separator`, which matches the underscore style of `_list`. I am not changing its type or default (`string.Empty`) and I am not touching the constructor signatures, so callers such as `new StringOf(", ")` are unaffected. The field is private, so nothing outside the class can refer to it.

This is part of a broader cleanup in the same namespace. `_AutoIncrementIDCname` becomes `_AutoIncrementColumnName`, `_desccription` becomes `_description`, and `serchCookie` becomes `searchCookie`. All of these are private fields or locals. Every reference to each one has to be renamed together, or the code will not compile. Nothing behavioural should move. Existing tests, if any exist, should still show three things: joining with the separator, throwing on a value that contains the separator (or on null), and an empty string for an empty list.